The public method that draws the user's current input as a vertical line on a chart has an inconsistently cased name, and its parameters have unclear names: one has a stray suffix and the series name is just a single letter. Callers should see a conventionally named method whose parameters say what they are. Drawing behaviour must stay exactly the same.

Right now `AddcurrentRateValue` takes a `Chart`, a double called `currentRate_value` and a string called `v`. It builds a blue line series named after `v`, adds two points that share the rate as their x value at y 0 and y 1, and adds the series to the chart. The one caller I can point to is in the block that runs when `Params.Length == 9`, and it passes `Params[8]` and the label "Текущее значение". The lowercase "c" in the middle of the method name breaks PascalCase. The `_value` suffix adds nothing, and `v` hides the fact that it is the series name.

This is a pure rename: the method becomes `AddCurrentRateValue`, and its parameters become `currentRate` and `seriesName`. The body stays the same apart from using the new names. I am not changing the signature's types or order, so the call site only needs its name updated. The method is public, so I still need to search the project for other callers, probably forms or handlers, and update them too. A test would check that after the call the chart contains a series with the given name, and that it has exactly two points, both at x equal to the rate, with y values 0 and 1.